The play tests drive the survival loop, but two player-facing rules have no coverage. Eating food should restore hunger, use up one item from the stack and redraw the hunger bar in the HUD. Worn armor should reduce incoming damage, and a player whose health reaches zero should die exactly once, be disabled, and see the lives bar emptied. The test world's map also has no item set, which may keep item-dependent logic from working in tests. These rules should be pinned down so that regressions in food, armor, death or the HUD bars are caught.

Today the test scene setup gives the map object a bare `Map` component and builds an item set with its atlases, but never hands that item set to the map. Any code that reaches item data through the map sees nothing there. Eating bread and wearing a diamond chest plate both look up items by id through `ItemSet.Instance`, so the map is probably where that set has to be wired. Assigning `ItemSet` on the freshly added `Map` is the smallest fix, and it leaves the other tests' setup as it was.

The gap itself is coverage. No test checks that `Player.Eat` changes `FoodLevel`, uses up the stack, and makes the HUD redraw. Nor does one check that `DamageEntity` with armor on takes off less than the raw damage, or that `SurvivalController` fires `PlayerDie` and turns the player off. Both paths touch the HUD, and the HUD's stats bars expect children named "0" through "9" that each carry a `UISprite`. So I'll add a small generic helper that builds such a bar under the HUD and puts the `StatsUIBase` subclass on it. I could load the real HUD prefab, but these tests build their scenes by hand, and a helper shared by `HungerUI` and `LivesUI` keeps that style.

For eating, I set survival mode, give the hotbar a count, start food at 10, and put two bread (item 156) in hand. `ReadyToEat` should then be true. After one `Eat`, food should be 15 and the stack 1. At level 15 the bar should show a half icon on one of its sprites. I'll check that the sprite named "7" reads "eat-half". It's reached through the first sprite's parent, so it doesn't depend on how the bar keeps its sprites. That index depends on the bar's fill direction, so if it fails I need to look at the `HungerUI` code and not just change the number.

The damage test needs more scaffolding. Taking damage probably animates the first-person hand, so the HUD gets an `ItemGO` child with a `Model` holding a mesh filter and renderer, plus an `Animation` with empty clips under the names the code may play: BuildTool, DigTool, EatAnimation and WalkTool. `AtlasResources` is there too. Then I repeat what `Game.Awake` and `Game.Start` do by hand: set the model's `ItemGo` and subscribe the HUD to `HealthsChanged`. Time starts at 6000 to get past the immortal start. One frame lets `SurvivalController` start before any damage lands.

The assertions should stay loose where the armor formula might change. After 10 damage with the plate (item 149) on, the loss must be above zero and below ten. I won't pin an exact number. Then I clear armor slot 1, deal 25, and require health at or below zero. After three frames `PlayerDie` must have fired exactly once, which also catches a double death. `Enabled` must be false, and the first lives sprite must read "life-empty". The count of one is the edge case I care about most, because death handling that runs every frame while health stays at zero would fire more than once.

Both tests end with `Host.Reset()` like the rest of the file, so the singletons and `Globals.GameType` don't leak into other tests. The map item-set assignment is the only change to shared setup, and I'll run the existing play tests to confirm it doesn't change their behavior.